A story-list row view sometimes shows the wrong user or pet photo after it is reused for a different item, and it can crash when its state refresh runs without an item. When a row is rebound, image results from the previous binding still notify the view, so a late download can overwrite the new photo. The cached-image path can also draw a bitmap from a result that has since been replaced. Each row should show only the images for its current item, and refreshing with no item should do nothing.

Right now the binding code fetches an ILResult for the user photo from ImageLoaderManager and assigns it to pILResult, and does the same for the pet photo with pILResultPet. When the result is not ready yet, handlers are attached before Start. Every rebind repeats this without detaching the handlers from the old result. So a recycled row keeps getting OnCompletationEvent and OnDownloadError callbacks from images it no longer shows. Those callbacks probably set the bitmap and visibility, so a late photo can replace the correct one. Before fetching a new result I will detach pILResult_OnCompletationEvent, pILResult_OnDownloadError and the pet equivalents from the previous result, if there is one.

The Ready branch has a smaller race of the same kind. The lambda passed to RunOnUIThread reads the pILResult field when it runs, not when it is queued. A rebind in between would make it draw the newer result's Resource, which may not be loaded. I will copy the result into a local and use that in the closure. I could also check inside the lambda that the field still matches, but the local is simpler and keeps the cached image it was meant to show. The pet branch's ready path probably needs the same look.

The state-refresh callback dereferences pItem.ViewedAllStories inside RunOnUIThread, so a cleared item throws. An early return when pItem is null covers that. A test should rebind a row to a second item while the first download is still pending, complete the first download, and check that the photo does not change. It should also run the refresh with a null item and check that nothing throws.